When an import fails inside the data processing step, the form still goes on and copies the temp database over the user's chosen file. This can overwrite their existing file with an incomplete result. A failed import should leave the user's file untouched and be reported as an error.

Right now the form sets up the progress bar, calls dataSource.ProcessData on the temp copy of the template, and then always runs File.Copy onto strFileName with overwrite on. The comment promises that a failure leaves the user's file alone, but that only holds when ProcessData throws. ProcessData returns a bool, and the form ignores it. So a false return still lets the half-processed temp file replace the user's file. I'll check the return value and throw an InvalidOperationException ("The data could not be imported.") when it is false. The surrounding try is probably what handles the error and shows the message, so both failure paths should reach it the same way. The comment needs updating to say "succeeds".

A test should make ProcessData return false against an existing destination file. It should then check that the file's contents are unchanged and that an error message appears. The test helper that clicks message-box buttons has to cope with a box that lacks the expected button. It should close that box so an unexpected prompt fails the test instead of hanging it.